Weapons are picked up but do nothing in a race. Tapping Missile, Shock or Shield has no effect, and AI cars never use what they carry. Missile flight is an empty class, and the missile list is never cleared. Each weapon should work. A missile should fly to the car ahead, warn it, hit it and stall it. A wave should slow the cars close behind. A shield should stop hits. AI cars should fire on their own schedule, and a hit on the followed car should flash on screen. Tests should pin each of these down.

Today DrivingControls reads steering and the Taunt button for the player, and steering around cars ahead for the AI, but nothing reads the Missile, Shock or Shield buttons. Nothing on the AI side spends currentAmmo, currentWaves or currentShieldTime. Missile is an empty MonoBehaviour, SortMissiles does nothing, and the "Hit" sprite is never switched. The counters and GUI pieces exist, so the gap is the behaviour between them.

I want one path for both player and AI. Separate FireMissile, FireWave and ShieldOn methods get called from the player's button checks and from an AI schedule driven by Sensors.ActionScheduleTime. The AI only fires a missile when it is not leading. It only fires a wave when the next car behind is within 20 units. It raises its shield only when its MissileWarning is showing. I also want a single Hit(by) gate. It refuses shielded, ghosting, stalled or finished cars, counts the hit on the attacker's hitCars, and tells the GameManager when the camera follows the victim. That gate lets the missile, the wave and any later weapon share the shield rule instead of each checking it.

The missile homes in at the target's velocity plus its own Speed, so it always closes the distance. It hits when it gets within one step plus one unit, and sets hitByMissile, which is meant to stall the target twice as long as a flip. A missile with no target, fired by the leader, flies on ahead for Life seconds and is destroyed. SortMissiles then only has to drop destroyed entries from ActiveMissiles, so the list empties on its own. The GameManager counts hitVFXDuration down and shows the Hit sprite while it is positive. Whatever sets that duration on the "hit" message probably needs a look. The car's MissileWarning and "Missile" GUI sprite also have to turn on while a missile is inbound and off afterwards.

There are several edge cases. A missile can reach a car that has a shield up or is already stalled, and then it vanishes without counting. A wave skips cars ahead of the firer or more than 20 units behind. A wave hit cuts the target's velocity to 30 percent. ShieldOn does not spend currentShieldTime, and when that runs out the shield probably still needs handling elsewhere.

The tests should pin down the full path. For a player missile: it targets the car directly ahead and raises that car's warning. After impact that car is in STALL, hitCars is 1, the stall still holds at about 1.8 seconds and is gone after about 2.2, and the list, warning and sprite are cleared. A second test has the leader fire a wave, and the car behind plays Hit and drops below 10 velocity. An AI missile at the player is then absorbed by the shield, with no count and Car1 still running. Without the shield, the AI missile hits from the first-person camera, shows the Hit sprite and stalls Car1.